Calendar events from the Exchange calendar timeline break when an event has categories. The display code, which shows categories under an "(Invited: …)" label, assumes the categories collection is a List<object>. When it is any other collection type, building the activity fails and the event never reaches the timeline, or the timeline stops loading. Events with categories should show the subject, an optional location in brackets, and the categories joined by commas. Events without categories should look as they do now. Tidy the surrounding code in the same spot while at it.

In the first branch, each calendar item gets a display name built from three parts: `Subject`, then the location display name in brackets if there is one, then an "(Invited: …)" suffix built from `Categories`. The suffix is only built when `Categories` is not null and `Count > 0`. Inside that branch the code hard-casts `calendarItem.Categories` to `List<object>` before handing it to `string.Join`. That cast only succeeds if the runtime object really is a `List<object>`. A strongly typed string list, or a collection type from the calendar API, throws an invalid cast exception. So the events most likely to break are exactly the ones with categories. The comment above the line even admits the assumption.

There is no need to cast at all. `string.Join` has an overload that takes any `IEnumerable<T>`, and `Categories` already exposes `Count`, so it is probably a generic enumerable of strings. Passing it straight in gives the comma-separated text without caring about the concrete type. I still need to confirm the declared type of `Categories`. If it were only a non-generic `IEnumerable`, overload resolution would fall to the `params object[]` form and print a type name instead of the values. I could convert to an array or list first, but that only adds an allocation and a second type assumption. The second branch, using `calendarItemResponseItem`, already passes its `Categories` array directly. Doing the same here makes both branches match.

While I'm here, `pluginActivityDisplayText` is just an alias for `eventSubject` in both branches. I'll pass `eventSubject` directly to `GetPluginDetailsDescription` and `GetPluginTooltipDescription`; the values handed over stay the same. The `@from` in the start-time comparison is the same variable as `from` with a needless verbatim prefix, so I'll write it plainly. None of this changes the range check, the clamping to `from`/`to`, or the all-day handling.

Edge cases stay covered by the existing guard: null or empty categories still give an empty suffix, so those display names are unchanged. With one category the suffix is " (Invited: X)", with no trailing separator. A test should build a calendar item whose `Categories` is not a `List<object>` and holds two entries. It should check that no exception is thrown, that the display name equals subject plus bracketed location plus " (Invited: A, B)", and that the details and tooltip descriptions are still built from the display name and the subject. A second case with empty categories should pin down that no suffix appears.